Diagnostic logging across the battle-sync code goes through two terse, single-letter entry points on DiagnosticLog2, `D` and `H`. At a call site their names do not say what they do or how they differ, and they are used inconsistently, even for messages of the same kind. Call sites in the client-side battle code, the deployment/order-of-battle patches, scene-identity handling and command-assignment handling should all write through one clearly named logging call. The message text and the conditions under which messages are emitted must stay exactly as they are, so existing log-reading habits and tooling keep working.

Today this file logs through two different calls. The spectator echo-skip message in the local-control check goes through `DiagnosticLog2.H`. Everything else goes through `DiagnosticLog2.D`: the controller-to-None puppet messages for an agent and its mount, the archer dump failure, the formation probe dump, the agent-event failure, and the missile send, receive, reject, debug-gate and fallback messages. The single-letter names tell a reader nothing, and nothing at a call site explains why the spectator line takes `H` while a nearby `[CLIENT SPNATIVE MISSILE] skipped echoed spectator missile` line takes `D`. The other files have the same split: the spectator Begin Mission disable uses `H`, and the deployment, scene-identity and command-assignment messages use `D`.

What I want is for every one of these sites to call `DiagnosticLog2.WriteLine`, which says what it does. I am keeping each call's argument exactly as it is: the interpolated strings, the `string.Format` pieces joined with `+`, and the prefixes such as `[CLIENT SPNATIVE CTRL]`, `[ARCHER-DIAG]` and `[BT SPECTATOR CONTROL]`. Those prefixes are what people search for in the sync logs, so changing them would break existing habits. I could have cleaned up the mixed `string.Format` and interpolation style while I was in here. I am leaving it, because that would turn a pure rename into a change to message content, and it makes the change harder to check.

I also considered keeping `D` and `H` as thin aliases and only changing new code. That leaves two vocabularies in use, and the inconsistency is the actual problem. Whether `D` and `H` currently route to different sinks or levels still needs a look inside DiagnosticLog2 before I fold them together. If `H` does something distinct, such as writing to a different file, merging the spectator lines into one call could move where they appear. I need to confirm that `WriteLine` gives those lines the output they had, or accept and document the change.

The throttling around the missile logs has to survive untouched. Both the send path and the echoed-spectator skip are guarded by `_clientPlayerMissileSendLogCount < 20 || (_clientPlayerMissileSendLogCount % 60) == 0`, with the increment inside the branch. Only the call inside the guard changes. The same holds for the catch blocks: the exception handling around the puppet setup, the missile spawn stages and the AmmoWeapon pre-bind stays as it is, and only the log call inside each one changes. The `NativeBreadcrumbs.LogAfter` call in the missile failure path is a separate mechanism, and I am not touching it.

Beyond this file, the same replacement has to reach every caller of `D` and `H` in the project. That includes the order-of-battle patches, the scene-identity receiver and the command-assignment handler, plus any others. If `D` and `H` are retired afterwards, the compiler will flag any call site I miss, and that is the most reliable sweep. Otherwise a text search for `DiagnosticLog2.D(` and `DiagnosticLog2.H(` is the check.

To verify, I want the project to build with no remaining references to the old names. A representative set of messages should come out byte-for-byte identical to before: the puppet controller transition, a missile reject for a bad weapon index, the debug-gate suppression and the spectator echo skip. The missile log throttle should still emit the first twenty and nothing after.